The live tests that hold the Main button while eating, drinking or using an item each carry their own copy of a "hold the control and keep stepping the avatar until something happens" loop. Other suites repeat similar loops, for example the wait for the night transition, and the teleporter scenario is covered twice. This duplication makes the food tests long and easy to get subtly wrong. Holding a control until a condition holds should be one shared client behaviour, and these food and candy tests should be rewritten on top of it without losing any of their checks.

Today this food test class has a private HoldMain(slot, done, what). It sets _client.Slot, idles, then steps the avatar every 50 ms until the inventory blob's "index" equals the slot. After that it sets Forces[Main] to 1, sends an avatar step and keeps stepping every 50 ms until done() is true. A finally block sets the force back to 0 and sends one more step, and the method idles before it returns. HoldUntilRefused builds on it with a latch that first sees the action start and then stop. The loop works, but "hold an axis while stepping" is not specific to food. The other suites hand-roll similar step-every-so-often loops, for example the night-transition wait, so the pattern belongs on the client and not in one test class.

My plan is to give the client a Hold(axis, done, what) that holds any ControlAxis, steps the avatar while it waits for done, and always releases the axis. Every test here then calls _client.Hold(ControlAxis.Main, ...). I keep slot selection out of Hold. Mixing "choose an item" with "press a button" is what made HoldMain take a slot it mostly did not need. Give probably already leaves the new item selected, because HoneyIsDrunkAndLeavesItsJar asserts afterwards that the inventory index equals honey. I still need to confirm that Give really selects the slot and waits for the server to agree. If it does not, the first Hold in each test could press Main on the wrong item.

Once the slot is gone from the hold, the places where the test switches items need the switch written out. In the transformation test the restoring candy is given first and the villager candy after it, so eating the restore candy at the end needs _client.Slot = restore before the hold. HoldUntilRefused loses its slot parameter, because at its only call site the restore candy has just been given and is already in hand.

The main edge case is what sits between two holds. HoldMain idled after it released the button. I expect the shared Hold not to do that, so that callers which do not need the wait do not pay for it. Where a test holds again right away, I put _client.Idle() before the next hold: the second fried egg, the milk after waking, both villager candy holds, and the restore candy. Without it the new press could land while the previous eat or drink is still running and be ignored or run into it. The first hold in a test follows Give and does not get an extra Idle, though HoldMain idled before every hold, the first included. I also keep the release in a finally inside Hold, so a timeout from Until cannot leave Main stuck down for the next test on the shared world.

The tests that use the old method all move over to the shared one in the same change: HeldMainEatsAFriedEgg, HoneyIsDrunkAndLeavesItsJar, FoodGivesSwiftAndMilkTakesSleepyAway and the transformation test. The System.Diagnostics import goes with the method's Stopwatch. Alongside this I fold the other duplications. The hand-written transition loop goes to VillageGrowthTests.Transition. The separate teleporter test is dropped, and its refusal-at-home check moves into LivingWorld's TeleporterLandsOnTheIslandWhichResets. The client-effects test runs inside a LivingWorld and stops starting its own processes. The LivingWorld summary should say which suites still start their own world.

The assertions stay as they are and still pin the behaviour down. Two fried eggs become one, and the eat action is seen first. Honey leaves a HoneyJar in the selected slot. The apple gives Swift and milk removes Sleepy. A refused restore candy is not consumed. The villager candy transforms the player and changes the look another player sees, and a second one notifies AlreadyTransformed without being eaten. The restore candy brings the own look back.